Code that compares a spectrum's integer y-axis unit code with a Unit, or returns a Unit's code from ToInt, has to cast the Unit to Int32 every time. Those casts add clutter across the unit classes. Units should work directly wherever their integer code is expected, with conversion behaviour and unit codes staying exactly the same.

Right now the intensity conversion casts dB, logIntensity and percent to Int32 before comparing them with spectrum.YAxisUnit, and ToInt returns (Int32) Unit.intensity. The same pattern runs through the percent, log, calibrated, dBm/mW, unknown and mixed unit classes, and through the XML deserialiser's default argument. The cause is that Unit converts to Int32 only explicitly. I want to make that conversion implicit, which presumably routes through ToInt, so every cast can go. Adding int/Unit equality operators would only cover the comparisons, not the ToInt returns or the argument passing, so the implicit conversion is the single fix that covers them all.

The int-to-Unit direction stays explicit, so (Unit)ParseInt32Attribute keeps its cast. (Int32) this can stay as it is. I still need to check that Unit has no == operator of its own that makes int == Unit ambiguous. A null Unit should behave as it does under the explicit cast. Tests should check that each ToInt value is unchanged, and that intensity conversion from dB, logIntensity and percent gives the same data and YAxisUnit as before.